When an addon's declared version range excludes the running system, the refusal message shows a raw template: "The current version of {0} ({1}) falls outside the supported range." The name and version are never filled in. For a product-version mismatch it is also labelled "Obrivia Version", so admins cannot tell which check failed or what version they are on. Separately, the install step that filters SQL script batches by keyword (IF NOT EXISTS, BEGIN, SET, USE) never matches anything, so those batches run when they should be skipped. Both should behave as written.

The installer runs two range checks. One compares currentVersion against requiredMin and requiredMax. The other compares currentProduct against requiredMinProduct and requiredMaxProduct. Both branches build m from a translated sentence with {0} and {1} placeholders, but neither passes it through string.Format, so the braces reach the user as-is. The product branch also copied the "Obrivia Version" label from the first branch, so a product mismatch reads like an Obrivia one.

The fix is to wrap the translated string in string.Format and leave the translation key unchanged. Translated templates then keep working and still get their arguments. For the Obrivia branch the arguments are "Obrivia" and currentVersion. For the product branch they are cc.LGetCurrentProduct(), which probably returns the product's display name, and currentProduct. I also need to switch that branch's label to "Product Version". That is a new SysTran key, so it may need a translation entry; that still needs a look. The rest of the message is built the same way in both branches, including the Min and Max suffixes.

The SQL batch loop has a plainer mistake. It calls batch.ToLower() and then tests Contains("IF NOT EXISTS"), Contains("BEGIN"), StartsWith("SET ") and StartsWith("USE ") with upper-case literals. Those can never match a lower-cased string, so every non-blank batch reaches dm.ExecuteSql. Lower-casing the literals is the smallest change that makes the filter do what it says. A case-insensitive comparison would work too, but it would mean restructuring four clauses for no extra gain. One edge case: Contains("begin") will also match that word inside identifiers or text. That was the evident intent of the original check, so I am not widening or narrowing it here.

For tests, the addon install test helper needs a way to vary the version keys in Config/Addon.json. One package can then set an unreachable ObriviaVersionMin and another an already-exceeded ProductVersionMax. Installing each should be refused. The messages should contain the sentence with the real name and version filled in, the correct "Obrivia Version" or "Product Version" label, and the Min or Max bound. Pinning the whole substring also fixes the surrounding punctuation in place. A test of the batch filter would need a script containing those keywords and a check that they were not executed.